The input-field script on the name entry screen stores the saved player name in a field called `namee`, which reads like a typo and hides what it holds. This is part of a wider clean-up of unclear local names across the game scripts. The name should describe its contents, with no change in behaviour.

In Start, the script reads the "playerName" key from PlayerPrefs into the string `namee` and copies it into the InputField's text. If the key is missing, that text is an empty string, so the field starts blank. The only problem is the name. `namee` looks like a misspelling and says nothing about what it stores. I'm renaming it to `playerName` to match the PlayerPrefs key it mirrors. That makes the read-and-display pair easy to follow next to the Find and SetActive setup.

This is a pure rename. The initial value of string.Empty, the key string, and the InputField assignment all stay the same. The field is private by default, so it can't be referenced from other classes. I still need to check Update and the rest of this class for other uses of `namee` so none are left behind. The same clean-up renames locals in the bird movement and loading screen scripts. A test should check that a stored name still appears in the field and that a first launch still shows an empty field.